Two spots in PlanetRenderer are harder to read than they should be. The normalized-time getter stores its value in a throwaway local before returning it. The sorting-layer loop calls each SpriteRenderer "planet", which misleads anyone reading it. Tidy both without changing behaviour.

The getter reads animator.GetCurrentAnimatorStateInfo(0).normalizedTime into a local named current and returns it on the next line. The local adds nothing, so I return the expression directly. The comment above it still applies unchanged: looping states report whole passes, so values above 1 such as 2.25 stay possible, and I'm not clamping or wrapping anything here. In the sorting-layer method, the loop over this.special.GetComponentsInChildren<SpriteRenderer>() names its variable planet. That suggests a planet object, but each item is a SpriteRenderer under the special piece. I'm renaming it to spriteRenderer. Each iteration still assigns sortingLayerName = name, so every child sprite moves to the new layer as before.

Both edits are purely local, and no caller or other file depends on either name. A test can check that the getter still returns values past 1 for a looping state. Another can check that every child SpriteRenderer of special ends up on the requested sorting layer.